CSV loading in csvFiler works only inside the Unity editor. In a standalone or device build the text asset cannot be found, so loading fails. Builds need to read the same CSV files from Resources, and editor behaviour must stay unchanged.

Today loadTextFromFile calls Resources.LoadAssetAtPath with the full asset path it is given. That API is editor-only, so in a player build objAsset comes back empty. Instantiate and the cast to TextAsset then fail before the text is ever logged. Callers probably pass project-relative paths that contain a Resources folder and a file extension. In a build, Resources.Load expects something else: a path relative to the Resources folder, without an extension.

I'll keep the editor path exactly as it is behind UNITY_EDITOR. For builds, I'll turn the incoming name into a Resources-relative path. I find the last "Resources/" and keep what comes after it, then use Path.ChangeExtension with null to drop the extension. This needs System.IO to be imported, which I still have to check. Converting here is better than changing every caller, because the file's other methods keep passing the same names. Some edge cases remain. A path without "Resources/" is used as-is apart from having its extension dropped. Backslash separators wouldn't be matched. A file that truly lives outside Resources still won't load. A test should check that a build returns the same text as the editor for a typical path.